The ViewDataSource enum carries a long tail of alias members: NONE, Unknown, ONLINE, Device, Current, Polled, OFFLINE, HISTORIC, HistoricalView, TEMPLATE_OFFLINE, CONVENTIONAL_DEVICE and others. Each one is just another spelling of a canonical member. Code across the device screens mixes these spellings, so the same source is written three or four ways and readers cannot tell whether Current and Device differ. We want one name per data source, with every use written against the canonical member and the aliases gone from the enum. Behaviour must stay exactly as it is.

In the node selection code, the entry for the live device is built with ViewDataSource.Current. That happens both for the first item in the list and for the else branch, where the failure is not caught and reaches the caller. The historic entries use ViewDataSource.HistoricalView, both for NodeViewDataSource in the node details and for the CreateNodeInformation call that builds the HistoricNodeInformation. In the enum, Current is defined as Online and HistoricalView as Historic, so these values are already equal to the canonical ones. Other code compares against them by different names: ONLINE in the high-latency check, HISTORIC in the selected-label lookup, and Device in the commit-action and connection-status checks. It only works because the aliases alias.

I am dropping the alias block from the enum rather than marking it obsolete or normalising values at the boundary. The aliases carry no distinct meaning, and deleting them lets the compiler find every remaining use. I then rewrite each use to its canonical member, which keeps the numeric values the same. Some spellings are less obvious to map. TEMPLATE_ONLINE goes to Template, TEMPLATE_OFFLINE and TemplateOffline go to OfflineTemplate, and CONVENTIONAL_DEVICE goes to ConventionalDevice. Those mappings matter for the provider registrations. Anything persisted or serialised by name, rather than by number, still needs a look, because a stored string like "Current" would no longer parse.

A test should check that the list builder puts the current entry first with ViewDataSource Online, and that each historic entry reports Historic with the historic SystemId and label. The selected-label lookup that filters on Historic should still find those entries. The provider dictionary should hold one registration per canonical member without throwing on duplicate keys.